The reminder-type enum now uses clearer names, and the notification code in this file still refers to the old name for calendar reminders, so it no longer lines up with the enum. Schedule reminders must keep their current behaviour: they honour the reminder-window preference, show as reminder-style toasts, and are recognised as reminder notifications.

The enum members are being renamed across the notification, rules and command-palette code. For reminders, the mail types now read MailNotReplied and MailReplied, and the calendar case becomes ReminderType.ScheduleItem. This file compares against ReminderType.Reminder in three places. The first is the early exit that calls InvokeReminderManagerForm and yields nothing when Program.Settings.ReminderShowReminderWindow is set. The second is visual building, which sets NotificationScenario.Reminder and looks for an EventItem. The third is the predicate that decides whether a notification holds a calendar ReminderItem.

I am swapping each comparison to the new member and nothing else. The meaning has to stay the same, because only the name changes. I don't want to keep the old name as an alias, since that would leave two names for one case. Mail reminders still fall outside all three checks because they compare by equality. Probably other code also compares against the old name and needs a look.

A test should pin down three things:
- With the setting on, a schedule-item reminder opens the manager form and yields no visual.
- With it off, the visual uses the Reminder scenario.
- The predicate accepts schedule items and rejects the mail types.